The invoice-update sync and the customer-cache refresh use misleading or cryptic local names, and that makes them hard to maintain safely. The worst case is the customer reference ID: it lives in a variable named like an error-log ID, yet it is the value sent as CustomerRefID and checked for bad-customer errors. Other locals use terse names such as qbi and qbs, and the cache load keeps a redundant copy of the last-import date. Each name should describe what the value holds. Sync behaviour must stay exactly the same, and the sibling payment and history routines should get the same cleanup.

In the invoice-update routine, `errLogId` starts empty and is passed by ref into `Instance.CheckCustomer`. Later it goes into `retUpdateData` under "CustomerRefID" and into `Instance.CheckBadQbCustomerError` on the failure path. It never touches the error log, so the name is wrong, and the existing comment above the call has to explain that it "comes back by ref and is later sent as CustomerRefID". I'll call it `customerRefId` and keep the comment's point in the new terms. The customer lookup result is named `isCustomer`, which reads like a boolean even though it carries `IsMatch`, `ErrorMsg`, `LogString` and `QbTerms`. It becomes `customerResult`. The invoice-item result `qbi` becomes `itemResult`, and the sync-failure text `qbs` becomes `errorMessage`.

In the customer-cache refresh, `qbEntQry` holds the cache-only customer list, so `cachedCustomers` fits it better. The code computes `lastImportedQbTime` as a nullable max of `ModifyDate` and then copies it into `lastImportDt` through a cast from `DateTime?` to `DateTime?`, which does nothing. Only the copy is passed to the GT clause. I'll drop the copy and pass `lastImportedQbTime` directly. The value is identical, and the guard still uses the same variable, so the clause is added under the same condition. When there are no rows the max stays null, the comparison with `DateUtility.MinCompareDate` is false, and every row is pulled, just as before.

I'm deliberately not restructuring anything. The duplicated "hostname could not be parsed" handling in the customer, item and sync-error branches could be pulled into one helper. The retry loop around `maxRetries` could also be reshaped. Both would change control flow in code whose retry semantics are already subtle: the retry path neither queues nor counts `qbErr`. A pure rename keeps the review mechanical and any regression easy to spot.

The edge cases to watch are those where a rename could quietly change which value flows where. `customerRefId` must still be the variable passed by ref to `CheckCustomer`, the one written as CustomerRefID, and the one given to `CheckBadQbCustomerError`. If any of those three were missed, the bad-customer retry would compare against an empty string. `errorMessage` must still pick up the HostName suffix before it is used as the checkpoint, the `SetError` text, the message box text, and the argument to the bad-customer check. The local `qbError` in the customer and item branches keeps its name, since it is scoped per branch and already reads clearly.

The same cleanup belongs in the sibling routines. In payment sync, `cp` becomes `checkpoint` and `w` becomes `historySearch`. `QBSHS` becomes `historyService`, `syncHistoryListt` becomes `originalPaymentHistory`, and the unused local `CompanyCode` is dropped. In the payment update, `_ErrorLogList` becomes `saveList`, `_oldCustInfo` becomes `customerInfo`, and `msg` becomes `status`. The already-synced history path renames `sh7` to `syncHistory`. Every reference in each method has to move together, and I should grep the project afterwards to confirm no stale name is left.

Tests should pin behaviour rather than names. For an invoice update, the request sent to `Mod_Invoice` should carry CustomerRefID equal to whatever `CheckCustomer` wrote back. Terms should appear only when the customer result has non-blank terms. A status containing the hostname failure should produce an error and message ending with the company file, and that same string should reach `CheckBadQbCustomerError` along with the customer ID. For the cache refresh, an empty cache or an empty result should add no ModifyDate clause, and a populated cache with a real max date should add a GT clause on exactly that date.